The sweep compliance checks in the TelbeTo primitive-test scripts explicitly cast `ISweep` and `VSweep` to `SmuSweepRangeSetup` before reading `Compliance.Value`. These casts are redundant and clutter the code. I want them gone, with validation behaviour left exactly as it is.

Today the current-sweep check casts `this.ISweep` to `SmuSweepRangeSetup` to get at `Compliance.Value`, then compares its absolute value against `ComplianceLimit * 1.0000001`. If it exceeds that, it throws `SmuVCmpOutOfRangeException("VAR1", ...)`. The voltage-sweep check does the same with `this.VSweep` and throws `SmuICmpOutOfRangeException`. The same expressions already read `ComplianceLimit` straight off `ISweep` and `VSweep` without any cast, so the declared types are probably already `SmuSweepRangeSetup`, or something that exposes `Compliance`. That would make the casts no-ops. The same kind of redundant cast runs through the neighbouring constructors and the `BiasRetention` assignment, and those get the same cleanup.

I drop the casts and leave the conditions untouched. The 1e-7 margin, the absolute value and the exception types all stay. Before removing each cast I still need to confirm that the declared types of `ISweep` and `VSweep` really do expose `Compliance`, so the compiler resolves the same member. If the declared type were a base class hiding the member, behaviour could change. No new test is needed. The existing compliance tests should still pass, including a value just above the limit throwing and a value at the limit passing.